Several tests copy the game's resources folder into a fresh temporary folder, each with its own hand-written copy loop and its own folder prefix. These copies end up scattered across the temp directory, apart from the test run's other files. Tests that need a writable or altered resources folder should share one way of getting it.

Today `WithScript` builds a path of the form "tutor-<guid>/Resources" directly under `Path.GetTempPath()`. It walks every file under `Resources.Root`, recreates each relative directory, and copies the file across. The editor level test and the editor tools test repeat the same loop, only with "editor-" and "tools-" prefixes. Three copies of one routine can drift apart. The folders also sit loose in temp instead of beside the run's other files. `GameRun` already creates a process-specific root ("gamerun-" plus the process id) via `CreateRoot`, so the copies belong under that root, which is probably what `Root` holds. Whether that root is cleaned up afterwards still needs a look.

I'll add one public static helper on `GameRun` that copies into `Root/<guid>/Resources` and returns the path, and I'll call it from all three tests. The prefixes only told the callers apart; a guid already keeps each call distinct. The copy semantics stay as they are: only files are copied, so empty directories still aren't reproduced, and nested paths keep their layout. A test should confirm three things: the edited tutorial.json is read from the copy, the real resources folder is left untouched, and two calls return different folders.